When a control's parent has a transparent background and the parent chain yields no opaque colour, the control still passes a transparent colour to the rendering engine. The engine should only get a real background colour. If none is found, it should be left alone.

Today the code reads Parent.BackColor. If that is Color.Transparent, it walks up through ctlContainer.Parent to replace it with an ancestor's colour, then calls Module.abmSetBackColorContainer with whatever it ended up holding. I can't see the loop's exact stop condition here, so I'll check it. But nothing after the loop checks the result, so if the walk runs out while still transparent, Transparent gets converted by Module.colorref and sent. The comment notes that controls can't have a transparent back on w2k or XP. Sending it is probably wrong, or at best meaningless, for the engine.

Rather than adding a second check inside the transparent branch, I'll drop the duplicate call there. I'll replace the else with one check that colorContainer is not Color.Transparent. That keeps a single call site, with its BGR comment. An opaque parent still sends its colour. A transparent parent with an opaque ancestor sends that ancestor's colour. An all-transparent chain now sends nothing, which leaves the engine's previous or default container colour in place. I'll update the header comment to match. A test should cover all three cases, checking whether abmSetBackColorContainer is called and with which converted colour.